Three xUnit test methods in this test class carry an "A2_" prefix in their names, while their summaries already describe the behaviour. The prefix is unclear to readers and clutters test output. The tests should be named by the behaviour they check alone, with their behaviour left unchanged.

Three [Fact] methods in AppTests start with "A2_": ChoosingACardOrReadingATagPlaysItsCard, ACardListBroughtBackShowsAndPlaysTheCategoryChosenLater and ACardsMediaPlaysAtItsRate. Each has a summary that already says what it checks, so the prefix adds nothing the reader can use. It is unclear what "A2" refers to, and it makes the runner output harder to scan. I only rename the methods and leave their bodies and summaries as they are, so the assertions stay the same. I won't swap the prefix for a trait or category attribute; the plain behaviour name is enough.

Because only this file changes, I still need to search the project for the old "A2_" names. Places that could hold them include run filters, scripts, or other test classes that may carry the same prefix. Those should be updated or renamed the same way. No new test is needed. The current tests should simply still be found and pass under their new names.